The building list's cancel-upgrade test checks only that choosing the upgrading mine, after a building that is ready to upgrade, shows none of that building's conditions. It never checks the buttons. A regression could leave the ready building's upgrade button visible next to the mine's cancel button, or hide the cancel button, and the test would still pass. The test should also pin down which button each selection shows, so the wrong action is never offered.

Today CancelStopsTheUpgrade picks a building from canUpgradeList that is not upgrading, is below MaxLevel, and is the only one of its type. It asserts that its condition rows are present. Then it chooses the mine and asserts that no active GuiMonoBuildingUpgradeItem rows remain. After that it presses upgradeFunction.cancleBtn straight away. If the panels swapped wrongly, the upgrade button could linger, or the cancel button could be hidden. The test would only fail later, at the press, or not at all. I want the button state checked at both steps, not only the condition rows.

I'll hold GuiWndBuildingList.instance.wnd in a local. After choosing the ready building, I assert that upgradeReadyFunction.upgradeBtn is active in the hierarchy and upgradeFunction.cancleBtn is not. After choosing the mine, I assert the reverse. Checking activeInHierarchy rather than activeSelf catches a button whose own object is on but whose parent panel is off. The cancel press and the confirm flow stay as they are.

This relies on the test harness filling in the serialized parts of plain [Serializable] panel classes, so upgradeReadyFunction and upgradeFunction need real buttons. That probably needs the field-filling helper extended to handle a single held class, not just lists. I also update the comment above the test to mention the buttons.